A cancel from the till can arrive while a timer-driven sale step is still running, and a time-out can arrive the same way. Because these run side by side, one sale can end up reporting two results. Separately, when writing the transaction log throws, the till never receives its response. Each sale should report exactly one result, and logging problems should never keep that result from the till.

Right now `_timer_Elapsed` runs on the timer's thread. `TryCancelMakePayment` and `TryStopOngoingProcessAtTimeOut` arrive from the till's thread. Nothing orders these against each other, so a cancel can land in the middle of a step, such as the address lookup, and both can finish the sale. I want all three to run one at a time on the instance. Marking each with `MethodImplOptions.Synchronized` does this with a single attribute and no new lock field. It locks on `this`, so I should check that nothing else locks on the terminal object. The monitor is reentrant, so a call made back on the same thread during a step won't deadlock. A cancel from another thread waits until the step ends. If the timer fires again while a step is still running, that call waits as well.

In the response path, `SaveTransactionLogs` runs before `SendResponseMessage`. A logging exception therefore jumps to the catch, and the till is never told. I'll send the response first and log afterwards.

Tests should cover the race directly. Start a cancel on a second thread when the "Hämtar/Kontrollerar Adress ..." message arrives. The till helper needs a per-message hook to allow this. The sale should still end once with "FAIL TO GetAddress", and the cancel should return -2. After a failed GetAddress, a cancel should also return -2, and it waits for the step, so the transaction log is already written when the test reads it.